The settlement party test walks a founder from charter to a recognised Home but stops there. It never shows that the founder can set a settlement gate just outside the ring and open it. Extend the scenario so it proves that a gate placed by the founder belongs to the new settlement and answers the open command. Without this, a regression in settlement gates would go unnoticed.

Today the founding test credits the founder with gold and gives them 50 Timber. It checks the refusal with no walls, then builds the ring and charters the settlement. It ends by asserting that the Home message arrives and that TryGetHomeSettlement returns the charter's settlement. Nothing afterward uses the settlement as a place that owns structures. I want to carry the same test forward instead of writing a new one, because the full setup (grid, ring radius r, centre gx/gz, charter) is already in place. Rebuilding it elsewhere would duplicate a long preamble.

The gate needs a material the founder does not yet carry. I am adding one unit of item 1004 to the bag, next to the Timber, before the bag is written back. I should confirm in the build-piece data that SettlementGate actually costs that item. I also need to confirm that the extra item does not change the earlier refusal path. I place the gate at gz + r + 2 so it sits outside the ring and does not collide with the walls. I use fast build so no construction wait is needed. The test should pin down three things: exactly one SettlementGate tower exists, its SettlementId equals the charter's, and after SettlementGateSetOpenInputCommand the GateOpen flag is true.